When I script a drop of a SQL Server key or constraint with "check if exists" turned on, the guard looks up the constraint by bare name. That resolves in the user's default schema rather than the table's. So a key on a table in another schema (say ops) is judged missing, and the drop is silently skipped. The guard should look in the table's own schema.

Right now the SqlServer branch builds the guard as IF (OBJECT_ID('name') IS NOT NULL). It passes only Parser.DatabaseObject, with single quotes doubled. OBJECT_ID with a one-part name resolves against the caller's default schema. A constraint on ops.Orders is therefore not found when the user's default schema is something else, and the guarded ALTER TABLE never runs. The ALTER TABLE itself already targets the owner-qualified table. The owner should come from Parser.Extra[1], which probably holds the schema the statement below uses. I want to qualify the guard the same way, as '[owner].[name]'.

Since the name now sits inside brackets as well as a string literal, each part needs two rounds of escaping. I double ] first for the bracket delimiters, then ' for the literal, so O'Key and a]b both survive. The comment describing the guard should change to say it checks the owner-qualified name. A test should set up a key PK_Orders on a table in schema ops, connected to another database. It should enable ScriptCheckIfExists and assert that OBJECT_ID('[ops].[PK_Orders]') immediately precedes ALTER TABLE [ops].[Orders].